The local variable that holds the NVP value in the media label code is named as if it were a float. It is actually an int holding a whole-number percentage, and the misleading name invites wrong assumptions. It should be renamed so the name matches what it holds. Behaviour must not change.

The NVP block reads the tester value with GetTesterInfomation("NVP", true). It defaults to 0 when the value is missing and otherwise parses it with int.Parse. It then formats the result through DataString.Text as a double with zero decimals and appends "%". The variable is called nvpAsFloat, but it is declared with var and initialised to 0, so it is an int. The comment above it already calls the value a percent. A reader could easily assume fractional NVP is supported, even though int.Parse rejects decimals. I'm renaming it to nvpPercent to describe the unit rather than the type.

I'm not changing int.Parse to a float parse or altering the "%" formatting. The comment deliberately documents that decimal text throws a FormatException, so this stays a pure rename. The variable is local, used only in its declaration, the assignment and the label text, so nothing else needs updating. No new test is needed beyond what already covers the label text, for example "0%" when NVP is empty.